The form that fills itself from a popup's saved script, and the account-loading code around it, call private helpers whose names say nothing. Examples are the routine that sets up the form after the first render, the one that loads Google Analytics accounts, the one that fills properties for the chosen account, and the two config checks. Anyone reading or reviewing this code has to jump to each definition to learn what a call does. I want every helper, and every call site and comment that mentions one, to carry a name that states its purpose. The behaviour must not change.

Right now the first render awaits AekvQ(true), and that fills the form from the saved script or applies the default set-up. The parsing routine then picks the account. It may take the default account, treat the stored value as an account id, or try it with a leading '*'. In most of those branches it awaits AeJ8zq(cts). Once it finds the group that matches the saved property, it calls Aej0yk(). Config checks go through two helpers. AeyGX gates the property lookup, the date output format, the time metric unit and the annotations mode. AebJg tests the three sampling-mode keys in order, plus the start and end limits. The logic is fine. The trouble is that none of these names says what happens, so the routine is hard to follow.

I'll rename each helper for what it does. AekvQ becomes InitializeFormAsync. AeJ8zq becomes LoadGaAccountsAsync. Aej0yk becomes LoadGaProperties. AeyGX becomes GetConfigFlag and AebJg becomes HasConfigSetting. In the related files, AeVXg becomes ApplyLoginAccountValueAsync and Ae7wv becomes LoadCalculatedMetrics. AeXXx becomes SignInAsync, AexBq becomes RebuildSortFieldsAsync, and Ae5q5zb9x becomes GetCompatibilityWarning. I could add well-named wrappers that forward to the old methods, or just write comments at each call. Both would leave two names for one thing, or leave the unclear name as the one that counts. A straight rename across every caller is cleaner, and the compiler will catch any call I miss.

I have to keep the two config helpers apart. They are called in different places. One picks flag-style keys such as the one at g[442]. The other drives the sampling-mode chain, where only the first key present applies, and the third mode is the only one that reads the start and end limits. GetConfigFlag and HasConfigSetting are meant to keep that split visible. Before I settle on the names, I still need to read both definitions, which probably sit in another part of the partial class. Only then can I be sure one reads a value and the other tests presence. I also must not reorder the if/else-if chain or fold the repeated g[502] and g[503] checks together. Readability is the whole goal, and that restructuring would be a separate change.

Besides this file, callers elsewhere use these names. The query handler calls AeVXg, and the setup routine calls AeJ8zq, Aej0yk and Ae7wv. The dropdown change handlers call AexBq and Aej0yk, the folder selection handler calls AeJ8zq, and the sign-in and re-auth button handler calls AeXXx and AeJ8zq. The definitions of AeyGX and AebJg need renaming too, wherever they live. A comment in the folder selection handler says loginAccountValue is cleared before AeJ8zq runs, so it has to follow the rename. I'll also search for any string or reflection reference to the old names, since the compiler would not flag those.

InitializeFormAsync must keep its optional showBusy parameter and its early return when showBusy is false. The first render passes true, so the busy indicator still shows. The cancellation checks inside the account loader and the sign-in method stay as they are.

Most of the checking comes from the build. A test should still show that a saved script fills the form as before. The same account and property should be chosen, including the starred-account case, and the first sampling-mode flag present should win. A test should also show that the limits are read only under the third mode, and that an empty or default script still leads to the default account load.